Logging across the project goes through the old DyDebug helper, which is being retired. Code like GameStateMG still calls DyDebug.LogError when adding, removing, switching, pushing or popping a game state fails. Every call site should use the project's current logging facade, DebugEx, so there is one logging path. Messages and failure behaviour must stay as they are.

In GameStateMG, each state operation wraps its work in try/catch. On an exception it logs "Error when add game state", "remove", "switch", "push" or "pop up", followed by the exception message and stack trace, through DyDebug.LogError, and then returns false. The return values and message texts are fine. The only problem is that they go through DyDebug, which the rest of the project is moving away from. Other managers such as InputOutputMG and TextureAtlasMG, and the notification tests, are switching to DebugEx, and new classes like EnDecryption and PrefabRenderElement already call DebugEx.Error. So here I map LogError to DebugEx.Error, one for one.

I keep the string concatenation exactly as it is and leave the catch blocks and their return-false paths alone. I'm not using the swap to reshape how the exception gets logged, so callers and anyone reading the logs see the same text. Elsewhere, Log becomes DebugEx.Info, following the same mapping. Before DyDebug can be deleted, I still need to grep the whole project for any remaining DyDebug references.

A test could force a state operation to throw and check two things: the call returns false, and the error is routed through DebugEx with the same message text.